Opening a cast's detail screen should show that cast's profile: for each profile row, the displayed value should be the cast's answer, e.g. "Suzuka answer 1" through "Suzuka answer 3". Nothing currently checks this, so a screen that shows the wrong profile, or none, could ship unnoticed.

The existing test grants one BoysMediator item and opens Suzuka. It then taps _btnChange, _btnYes and btnYes to check that the mediator switches the selected cast. It never looks at what the detail screen displays, so profile rendering has no coverage.

Right after OpenCast("Suzuka") the cast's state is already set up, so I'll add the profile check to this test rather than write a separate one with its own setup. I'll rename the test so the name covers both behaviours. The assertion finds every CastProfileListRow and takes the Text child named "_txtValue" from each. It compares those in order to the three "Suzuka answer N" strings. The check depends on FindObjectsOfType returning rows in display order, which probably needs a look. Single() also fails if a row has zero or several "_txtValue" children, and that is acceptable because it pins the row layout too. The test file probably already imports System.Linq and UnityEngine.UI, but I should confirm.